On the surgical note form, a radio list's "Other" answer has a reason box that the browser script opens when Other is picked. When another field posts back before saving, the server renders the box disabled again, because it only opens a box that already holds saved text. Users lose the box they just opened. The box should stay open across any postback while Other is picked, and close once another answer is picked.

Right now a reason TextBox's Enabled state is decided in two places. When a stored value is loaded and split on "~R~", the box is enabled if its text is not empty. After a save that stays on the form, every reason box found through MainFieldTable is enabled again on the same rule. Neither place runs on an ordinary postback from some other control, such as the PrimaryICD10 list or an emergency checkbox. On those postbacks the box probably keeps its earlier disabled state, so the box the script opened comes back closed. The text rule is also wrong in spirit. What should count is whether "Other" is picked, not whether text exists.

I'll move the rule into an OnPreRender override so it runs on every render, after loading, postbacks and saves alike. For each row of MainFieldTable that has both a RadioButtonList and a "reason" TextBox, the box is enabled exactly when the selected item's text is "Other". The two text-based assignments then go away. A test should start a new note, post back from another field with Other picked on the Anaesthetist list and a reason typed, and check that the box keeps its value and is not disabled. It should then post back with a different answer picked and check that the box is disabled.